The simulation browser tree drifts from the case it shows. A block added after its folder was opened does not show up. Block types written in mixed case can fail to match their node rules. A node counts as complete only if its status does not say the input is incomplete, and its completion checks are ignored. The status icon ignores the extra status paths a node's metadata names. Selecting a block or stream in the tree does not select it in the flowsheet drawing. The tree should track the case on all of these so users can trust it while they work.

Today the browser node view model does all of this itself. GetChildPaths reads child_ids from the provider at DataPathResolved and joins each id onto that path. IsComplete calls UpdateStatus and then only checks that StatusCode, converted to an int, is not NodeStatus.InputIncomplete. So a heat stream whose MN1 and LOAD checks are unmet still counts as complete. Nothing in IsSelected tells the drawing which block or stream was picked. Because the logic sits on a view model tied to the provider, the event aggregator and the metadata container, it is hard to test without building the whole module.

I want the rules in one static helper, ApwnBrowserNodeData, that takes plain inputs: a provider, a path, metadata and a status. The view model then calls it. ChildIdPaths replaces the body of GetChildPaths. IsComplete(provider, path, metadata, status) replaces the status-only check. TreeSelection(path) gives the selection that IsSelected publishes through NavigatorPanelTreeSelectedChangedEvent. That event is published only when the node's path differs from its parent's, so a form under a block does not re-select the block. I could keep the logic on the view model and test through it, but that means faking Prism plumbing for rules that depend only on paths, values and bits. A helper is easier to check and reuse.

For children, MatchChildren has to answer for the child paths of a later read, not only for those of the first one. The view model keeps the child paths it last matched in a new _childPaths field, which is cleared when children are rebuilt. A later read of child_ids can then show a block added since the folder opened. Matching must also ignore the case of the type the engine reports, because "RadFrac" has to land on the RADFRAC rule. At the root, Setup and Convergence have no matching rules, yet they must still appear as RootNode.Setup and RootNode.Convergence beside Prop-Sets and Blocks. Where the metadata sets IgnoreChildPaths, no child paths are matched.

Status reading has to join every status path the metadata lists. "@parent.Setup" resolves to Setup itself, so Setup's status combines Setup's own code with Comp-Groups' and Comp-Lists'. A node with no metadata must still give a status that maps to Neutral. For the image, a Deactivated bit (4096) outranks input incompleteness (64). A results error (32) outranks a warning (4). Status 2 means no results on a results form, and 8 means input complete on a mixed node. Completeness means the completion checks (CCPaths) are met, plus the status where the metadata says so, so a status of 64 still makes the heat input incomplete. I also call UpdateStatus before UpdateImage when a node initializes, so its first icon is right.

TreeSelection has to walk nested flowsheets. For the path Top.appModelV8.Blocks.H1.Data.Blocks.B1 the name is B1 and the subject is H1, with type 1 for a block. A top-level stream S1 has an empty subject and type 2. A folder path such as Top.appModelV8.Blocks gives null.

The tests use a small provider that answers BatchGet from a dictionary keyed by path and attribute. One test covers the root sections, then a folder that gains B2 after it opened: the child paths differ from the first read, and the matched children grow to include HEATER. Another test pins down the status join, the image precedence and completion against MN1 and LOAD. A third covers the selection for a nested block, a stream and a folder.